Appending int.MinValue to a StringBuilder through our integer-formatting helper prints a minus sign and then nothing valid, because negating int.MinValue leaves it negative. The helper should produce the correct "-2147483648", with the usual digit and padding behaviour, for every int value.

The formatter appends '-' for negative numbers and then negates `number`. For int.MinValue the negation overflows and the value stays negative. The do/while digit loop then runs once with a negative remainder, so `'0' + digit` is not a digit character. `number /= 10` also stays negative, so `number > 0` fails and the loop only keeps going while `digits < minDigits`. The comment already admits this. Special-casing MinValue with a hard-coded string is possible, but it would skip the `minDigits` padding path. Switching to long would work too, but it is wider than needed. Casting the negated value to uint is enough, because the bit pattern of int.MinValue read as unsigned is exactly 2147483648, and all other non-negative ints map to themselves.

So I am doing the digit extraction, the division and the loop condition on a uint `value`, and leaving the sign handling and the reverse-order build alone. I should check that the code after the loop only relies on `digits` and `numberBuffer`, and that the buffer has room for ten digits plus any padding. A test should cover int.MinValue, int.MaxValue, zero, a small negative value, and zero with `minDigits` padding.